FindUser filters users by web service id by splicing the numeric id into the query text, unlike a typed value. The job lookups are moving to passing that id as a typed BigInt parameter, and the user lookup should behave the same way for consistency.

Right now FindUser starts from JobUsers.FindUserStatement, appends the caller's where clause, and, unless id equals ID.SERVICE_ID, appends "and webservicesid = " followed by the id as text. It then runs the string through SqlFactory.select. I want the id to travel as a parameter instead. So the query gets an @ID placeholder, and the call goes through SqlFactory.select_param with parallel arrays: the name, SqlDbType.BigInt, a size of 0 and the value. FindJob gets the same treatment with @WSID. FindJobWithStatusDataSet builds its command through SqlFactory.command because it needs CommandTimeout. FindUser has no timeout, so select_param is the simpler fit.

One edge case: when id is ID.SERVICE_ID, the placeholder never enters the query but the parameter is still supplied. SQL Server probably tolerates an unused parameter, but I should confirm select_param does too. I also need to check that this file imports System.Data for SqlDbType. A test should show that a normal id returns only that service's users, and that ID.SERVICE_ID still returns users across all services.